When installed components are listed, each one always shows the default condition, even if it was left mid-operation (for example, still installing) and that condition was recorded under its registry key. Listings should show the recorded condition. Also, for component types with several names, the fallback display name should be the type's own declared name, not an alias.

Right now the method that gathers installed components returns them exactly as they were built. The condition recorded under each component's registry key is never read. So a component left half-installed looks like every other one. I will read that condition after the list is built, including third-party components. I only read it for components whose RegistryKey is set. I open the key under HKLM read-only and parse the stored string into ComponentCondition with Enum.TryParse. A missing key, a missing value, or an unparseable value falls back to ComponentCondition.None. The comment says that a missing value means the normal condition, so I need to check that None really carries the normal value. Using TryParse instead of Parse keeps a corrupt value from breaking the listing. The registry value name should come from a constant in Utilities, not be hard-coded here.

The display-name fallback calls componentType.ToString(). ComponentTypes has aliased members; ManagerService and MgmtService appear to compare equal. For such members ToString can return whichever alias it likes. GetDeclaredName instead picks the member with the lowest metadata token, and for a combination of flags it still falls back to ToString. Tests should pin down both behaviours. For an aliased type, GetDeclaredName should return its own declared name. A copied ComponentInfo should keep its Condition.